When the CDM sends the user accounts for a migration, the handler fails to read them. The CDM wraps the account list in an object under a "UserAccount" key instead of sending a bare array. The accounts need to be read correctly so the migration details carry the real user list.

Today the handler takes the UserAccounts entry from the message, turns it into a string, and deserializes it straight into a List<UserAccounts>. The CDM payload is an object whose "UserAccount" property holds the array. So System.Text.Json probably throws on the start-object token instead of giving a list, and migrationDetails.UserAccounts never gets filled. I could add a small wrapper class with a UserAccount property, but a Dictionary<string, List<UserAccounts>> fits the shape directly and needs no new type. The existing options stay as they are. Indexing by "UserAccount" throws if that key is absent, and that should be all right: the payload is malformed then.

I still need to check how the surrounding method handles that exception. I also need to check whether any other place parses the same field as a bare array and needs the same fix. A test should feed a message whose UserAccounts value is the wrapped object. It should check that the resulting list holds the accounts with their fields, including LoggedInUser, because later code uses that flag to pick display names.